Several screens start network requests by handing NetworkManager their success and failure handlers as bare method names, such as OnPickBook and OnPickBookFail. The build setup we need to support does not reliably accept callbacks in that form, so these call sites are a problem for the project. The bookshelf info, book info, profile, sales report and main screens are affected, along with others. Every request should pass its handlers as explicitly built callback objects of the expected type. Each request must still reach exactly the same success and failure handlers as it does today.

In BookshelfInfoScreen, every server request goes through AppManager.instance.NetworkManager() and passes two handlers by name. AddUserBook, RemoveSuggestion, GetListOfSuggestedBooks, LikeSelection, TriggerBoast, AddBookSuggestion, GetMyBookSuggestion and AddSelection each take a success handler and a failure handler. All of them also take a GameObject at the end. The handlers are instance methods that take a NetworkManager.APIResponse, such as OnAddSelection. The code leaves it to the compiler to turn each method group into the callback delegate that NetworkManager expects.

That implicit conversion is the thing to remove. I think the compiler or scripting setup in use either does not perform it everywhere or cannot settle it against the NetworkManager signatures, for example if some of those methods are overloaded. I still need to check which of these it is. Either way, the explicit form, new ResponseCallback(OnPickBook), states the delegate type outright, so nothing is left to inference and the same source builds under both setups.

I could instead change the NetworkManager method signatures, or pass lambdas that forward the response. Changing the signatures would affect every caller and the class itself, and it would not remove the inference problem. Lambdas would add a closure and a second layer of indirection, and they would make the handler harder to find when reading the call. Building the delegate explicitly binds the same method on the same instance, changes nothing at runtime, and is a mechanical edit that is easy to review. For that reason I am applying it the same way across all the screens, leaving the other arguments untouched.

Some details need care. BookInfoScreen declares its handlers as public virtual, for example OnReferenceReview and OnGetBookInfo. A delegate built from such a method in an instance context still dispatches virtually, so subclasses that override these handlers keep their behavior. ProfileScreen writes its handlers with this., and keeping that prefix inside the constructor changes nothing. The last argument is not always this.gameObject. TriggerBoast passes SceneManager.instance.selectedItem, and a few calls, such as GetStoreInfo, DeleteGuestbookItem and GetReviewInfo, pass no object at all. I must keep those arguments exactly as they are. I also must not touch the state flags set around these calls: iPickBook = 2 before AddUserBook, likedByMe set to true before the like reply arrives, isBookSuggested set to true before the suggestion reply, and suggestionList = null before a refetch.

The same edit is needed in BookInfoScreen (AddLike, GetReviewInfo, ReferenceReview, EditReview, ComposeReview, ReplyToReviewComment and others), ProfileScreen, SalesReportScreen's GetMyStoreTransactions, and MainScreen's PostScreenshot and PostToFacebookWall. I also need to search the rest of the project for any other NetworkManager calls that still pass bare method names. I should confirm that ResponseCallback is the delegate type every one of these parameters expects. A call that expects a different delegate would fail to compile, which is a clear signal, but it is better to catch that before building.

First, the whole project has to build under the targeted setup. Beyond that, a test should show that each request still reaches the matching handler. Some paths depend on the failure handler resetting state. A failed LikeSelection must set likedByMe back to false. A failed AddBookSuggestion must clear isBookSuggested. RemoveSuggestion must still lead to OnRemoveSuggestion refetching the suggestion list, or to the RemoveSuggestionFail toast. SalesReportScreen's requestID filtering must still drop replies to older requests.